The RS-232 SCPI receive handler is hard to read. The field that collects incoming text across serial events and the local buffer for a single read both have vague "temp" names, so it is not clear which one holds the running partial message and which holds only the latest read. Readers should be able to follow how a response is built up from chunks without tracing every use. Receive behaviour must not change.

In the data-received handler, each event reads up to the waiting byte count into a char buffer. It appends the whole buffer to a StringBuilder named strTemp and then trims its Length back to the number of chars actually read. That text is added to the field _strSCPITemp, which builds up across events. When the terminator is found at an index greater than zero, the whole collected string becomes _strSCPIResponse, the field is reset to an empty string, and the waiting writer is released. Both names say "temp", but they mean different things. One is a single read and the other is an unfinished message that lasts between events. So I will rename the field to _strSCPIPartial and the local to chunk. That keeps the field's existing _strSCPI prefix style, matching _strSCPIResponse.

This is a naming change only. Logic, trace text and control flow stay as they are, so the work is easy to review. Any behavioural questions about the terminator check belong in a separate change. The field is private, so other references are probably all in this class. I still need to search the file for every use of _strSCPITemp, for example any reset when a write starts or in Dispose, so that none is missed and the build stays clean. Existing tests should pass unchanged. A useful check feeds a reply in two chunks and asserts that the assembled response and the reset match the current results.